The Facebook friends panel subscribes to static events on SocialController and NQFacebook, such as reward granted, mission recalculation, user info loaded and request checks, and never unsubscribes. Once the panel is destroyed, those events keep calling into a dead object, which can throw errors or do stale work. The panel should stop listening when it goes away.

Right now the panel's setup hooks SocialController.RewardGrantged and SocialController.DoCalculateMissions with inline lambdas, and hooks NQFacebook.OnLoadUserInfo and NQFacebook.OnCheckRequest with method groups. The events are static, so they outlive the component. When the scene unloads or the panel is destroyed, the handlers stay registered. The next reward or mission recalculation then calls LoadGrids or LoadUsersGrid on a destroyed MonoBehaviour, probably touching destroyed grids. The lambdas can't be removed at all, because there is no reference to pass to -=.

I'll replace the RewardGrantged lambda with a named OnRewardGranted(int) that calls LoadGrids. DoCalculateMissions is a plain Action, so I'll bind LoadUsersGrid to it directly. Then I'll add OnDestroy, which removes all four handlers. I'm pairing it with OnDestroy rather than OnDisable because the subscriptions aren't made in OnEnable, so an OnDisable teardown would leave a disabled-then-re-enabled panel deaf.

I haven't worked out whether the onShowWindow subscription on the bonuses window needs the same treatment; that window's lifetime still needs a look. A test should destroy the panel, raise each static event, and confirm none of them reaches it.